The party dropdown on the Record Payment In form fills itself with only one request for the dealer list, limited to the first 500 dealers. When a business has more than 500 dealers, the ones past that point never appear in the dropdown, so a user cannot record a payment for them. The form should offer every active dealer that has a valid id, no matter how many there are. The rules for which dealers are shown, and how each one is displayed, should stay the same.

Right now LoadPartiesAsync sets the bearer token and makes a single GetAsync call to "/masters/dealers" with pageSize "500" and page "1". It clears _partyAll and _cmbParty.Items, reads the "items" array, skips any dealer whose IsActive is neither true nor a nonzero number, builds a PartyItem from DealerId, DealerCode, DealerName and Mobile, and keeps it only when the Id is positive. Nothing ever asks for page 2. So a dealer list longer than one page gets cut off without any warning.

I'll put the request inside a loop that counts pages up from 1. The per-item code keeps its current order and rules. Each pass requests the next page, and the loop stops when a response fails or has no items array. It also stops when the page comes back with fewer than 500 entries, since that should be the last page. I compare against the raw array length and not the number of dealers I keep, because inactive dealers or dealers without an id still take up room on a server page. I'm not reading a total count from the response, because the current code never reads one and I'm not sure the endpoint sends it. Stopping on a short page only needs the items array, which I already use. The clearing of _partyAll and _cmbParty.Items moves ahead of the loop, so it still happens once, even when the first request fails.

There are edge cases to consider. If the total is an exact multiple of 500, the loop makes one more request and gets an empty array, whose length of 0 ends the loop. If a later page fails partway through, I keep the dealers already loaded and stop, which is no worse than the current behaviour of loading only the first page. The number 500 now shows up in both the request and the stop check, so those two must stay in step. If the server caps pageSize below 500, the first page would already come back short and the loop would end after it, the same as today. I should probably check the endpoint's real limit. A dealer could also be listed twice if the data changes between page requests. I'm leaving that as it is for now.

A test should mock the API to return, for example, 500 then 120 items. It should check that exactly two requests go out with page "1" and "2", and that _partyAll holds the dealers from both pages after the usual filtering. More cases are worth pinning down: an empty first page, a failure on page 2 that keeps the page 1 dealers, and exactly 500 items followed by an empty page.